The class-level cache policy, which lays out an object's contents and tracks its existence and persistence state, still uses the older state names (PsDirty, PsNotDirty, PsOutOfDate, PsMemberFilteredOut, EsNew, EsExists). It also reads a member's feature through a StructuralFeature property. The rest of the cache now uses the public names (Current, Modified, Invalid, Transient, NotCreated, Existing), and the member policies expose the feature through get_StructuralFeature(). This class needs to build against those. Its behaviour must not change: dirty tracking, owner notifications and the initial states of new and fetched objects stay exactly as they are.

This policy makes every object-level state decision in the cache. CalculateMemberModified marks the object as having a modified member once any member reports PsDirty. GetDirty returns true when the object is PsDirty and false when it is not EsExists, and otherwise falls back to the member scan. SetPersistenceState tells the owner on entering PsDirty, but only for persistent objects, and reports a possible cleaning on leaving it. SetExistenceState skips the owner notification while the object is PsOutOfDate. CreateContent writes the initial states raw and then goes through the public setters for a fetched object.

The trouble is vocabulary, not logic. The cache side compares against PersistenceState.Current and Modified, for example in GetMemberHasFetchedValue. MemberCachePolicy declares get_StructuralFeature() as an abstract method, not a StructuralFeature property. So this class speaks a dialect nothing else uses and probably no longer compiles. The mapping I am applying is: PsDirty to Modified, PsNotDirty to Current, PsOutOfDate to Invalid, PsMemberFilteredOut to Transient, EsNew to NotCreated, and EsExists to Existing.

I could keep the old names alive, either as an alias enum or a translation layer. But InternalSetPersistenceState stores the state raw in the member's flag byte, and the member policies read that same byte back. Two enums over one stored value would invite mismatches. For the feature access I could add a StructuralFeature property to MemberCachePolicy, but that would sit beside the abstract method that the link controllers already override. Calling get_StructuralFeature() directly keeps one accessor. In GetMemberPersistent the parameter named StructuralFeature is actually a MemberCachePolicy. That is why the old expression read StructuralFeature.StructuralFeature, and it becomes StructuralFeature.get_StructuralFeature().EcoStructuralFeature.

The mapping has to be exact, because each state carries behaviour. In CreateContent, a new object starts NotCreated and Current. Its persistent members become Modified and the rest Transient. A fetched object's persistent members become Invalid. A non-persistent member also becomes Invalid rather than Transient when it is an association end whose kind is Aggregate or Composite. Swapping Invalid and Transient in that branch would silently change how owned parts are loaded. The closing step also has to stay where it is: raw Existing/Invalid first, then the setters to Existing and Current. I only reword the comments that name the states, so that they match the code.

Beyond this file, any other caller still using the Ps/Es names or the StructuralFeature property needs a look. The compiler will find those, so each can get the same mechanical rename. I am not touching the flag layout, the version slot, or the abstract-class check that runs before member setup.

A test should pin the initial states. A new object should be NotCreated and Current, with Modified and Transient members split by persistence. A fetched object should end Existing and Current, with an aggregate or composite non-persistent end starting Invalid. It should also pin that moving a persistent object into Modified calls MarkObjectDirty, and that leaving Modified calls MarkObjectPossiblyCleaner. Another case is that GetDirty on an Existing object with a Modified member returns true. A further case is a transient object entering Modified, which must not report dirty. Finally, the owner notifications seen during CreateContent should be the same as before.